A file's access rows (the departments allowed to see a file attached to a card) cannot be saved properly. They have no key of their own, so new rows are not numbered from the access sequence. Changing a file's access list also bypasses the file's rights. Access rows should get proper keys and respect the card's file rights.

Right now the access entity carries only IsnRefFile, DueDep and the link to its file. Nothing marks a primary key, so EF has no column identifying a single row of the access table. The tests I want need to read IsnFileaccess back and compare it with last_value of seq_ref_file_access. So I am adding IsnFileaccess as a long to the interface and the class, marking it [Key] and giving it a Display resource name like the other properties. It is not nullable because every stored row has one. The resource string probably needs adding too.

The key has to come from the sequence, not from a database default. That way it fits the mutation-logic pattern. A new logic class derived from the ref-file base assigns the key in post-logic, after the rights check. That check treats an edit of the access list like an edit of the file description, and it skips files that change in the same save. One test pins sequential keys; another pins refusal on read-only rights.